The GNSS device class loses or mangles incoming data when chunks arrive quickly. Each received chunk starts a new pass over the shared text buffer. These passes can overlap, and each one reads, trims and clears the buffer on its own. Data that arrives during a pass can be wiped, and lines can be handled twice or cut in half. Only the data a pass has actually read should ever be removed.

Separately, the antenna height command writes the value in the current culture. On systems that use a comma as the decimal separator, this breaks the command's field layout. The height should always be sent with a dot and three decimals.

Today the data-received handler appends e.Data to _dataBuffer and then calls ProcessDataBuffer, which is async void. Nothing stops a second pass from starting while the first is still running. The second pass can start from another receive thread, or during an await inside the parsing loop. ProcessDataBuffer takes a ToString snapshot, walks it and advances startIndex. It then either removes the first startIndex characters or, when the whole snapshot was used, calls _dataBuffer.Clear(). The Clear is the worst part: anything appended after the snapshot was taken is thrown away. Concurrent Append and Remove on a StringBuilder are also unsafe in themselves.

I want passes to run one at a time. I also need short, consistent access to the builder itself. For ordering, I use a SemaphoreSlim(1,1) with WaitAsync at the top of ProcessDataBuffer and Release in a finally. A plain lock can't span the awaits inside the loop, and the semaphore also keeps the receive thread from blocking. Separately, I wrap every Append, snapshot, Remove and the error-path Clear in lock(_dataBuffer), because the handler appends outside the semaphore. The success-path Clear becomes Remove(0, buffer.Length), so only the consumed snapshot is dropped. Newer data stays in the buffer, and the next pass, which every receive triggers, picks it up. On exception the whole buffer is still cleared, as before. The sibling GNSS class has the same handler and buffer logic, so it gets the same treatment.

For the antenna height, the command is built with string.Format("{0},{1:F3}") in the current culture. On a comma-decimal culture, 1.5 becomes "1,500", which adds a field and changes the checksum input. I pass CultureInfo.InvariantCulture so the output is always "1.500". The sibling class uses FormattableString.Invariant for the same fix. I update the comment to match.

Tests should check several things. SetAntennaHeight under a de-DE culture must produce "$set_INS_AntennaHeight,1.500" with the matching checksum. Firing many chunks rapidly, with lines split across chunk boundaries, must yield each complete CR LF line exactly once. A trailing partial line must survive until a later chunk completes it.